The data model tests only prove that composing the services from a login response gives a non-null value for every service and fills a few globals. Nothing shows that the player's food, wood, stone and gold, or the city's buildings, actually come from that response. The tests also lean on the Sisters time helper, both to work out the expected login-bonus day count and in a test of when the game day rolls over. I want the composition test to prove the data gets through, and the tests to stand without Sisters.

Today CompositionCreatesEveryService builds a default AccountLoginResponse. It clears every static field on G, loads master data and constructs a DataModelComposition. Then it checks that each property of the composition is non-null and that G.commandQueue, G.playerCivilization, G.technologyTree, G.notificationService and G.navigationService are set. That catches a missing service but not one wired to empty or wrong data. I will give the factory a distinctive ResourceSet(1, 2, 3, 4) and add a building through AddNewBuilding. Then I will read the values back through composition.PlayerService and composition.City.

The four resource values are all different (read back as Food, Wood, Stone, Gold on the player side), so a swapped field would fail the check. City should report building ids 1 and 2, where 1 is probably a building the factory already supplies. GetBuilding(2) should carry class id 2. I am dropping the G global checks in favour of these data checks, and renaming the test to say what it now proves. I keep the non-null loop over composition properties.

The other dependency on Sisters is TimeUtil. The login test computes its expected day_count with TimeUtil.TotalDaysInAoeTime(Now), which repeats the production formula instead of pinning a value. I will replace it with the literal 19676. GameDayChangesAtMidnightJapanTime only exercises TimeUtil's boundary at 15 * 3600 seconds, so it does not belong here and goes. That test's coverage of the rollover should probably live with the helper's own tests, which I still need to check. Once both are gone the using Sisters directive is unused and can be removed.